The drag helper and `Hold` each repeat the same steps: find the touch's screen point on the target's collider through the right camera, then lift the finger with an Ended touch and two frames. Because the copies live side by side they can drift. A fix to how the point is found, or to how long the TouchManager takes to drop the ended touch, would have to be made twice, and missing one would make the gestures behave differently. I want each of these steps in one place, with no change to what either gesture does.

Today the drag method reads the `Collider` from `target` and asks `TouchCamera` for the camera that sees it. If there is no camera it returns false. Otherwise it turns `collider.bounds.center` into a screen point with `WorldToScreenPoint` and keeps x and y. It then sends Began, a run of Moved touches stepping by `dx / 4f, dy / 4f`, and finally an Ended touch followed by two `EngineHost.Frame()` calls. `Hold` does the same point lookup, except it also checks that `Find(name)` gave a GameObject. It then sends Began, Stationary touches until `seconds` have passed, and the same Ended-plus-two-frames tail. Both the lookup and the tail exist twice.

I plan to pull out two private static helpers. The first takes the target, returns a bool for "a TouchManager sees it", and gives the position through an out parameter. Both callers already start with "get a position or return false", so that shape fits them directly. I fold in the null-target check that `Hold` has. For the drag path this is a no-op if `target` is already known non-null at that point, which it probably is because of the earlier branch. If it is not, the drag now returns false instead of throwing, which is harmless. When there is no camera, the helper must not call `WorldToScreenPoint`. It leaves the point at zero and returns false, so the caller never uses that position.

The second helper sends the Ended touch and steps two frames. I keep it as a plain method with no return value, and each caller still returns true afterwards. I considered also sharing the Began touch and its first frame. I leave those inline because each gesture's middle loop follows right after, and a helper for only two lines adds little.

No other file needs to change, since the new helpers are private and the public signatures stay the same. A test should check that dragging and holding still produce the same touch sequence at the same screen point: Began, the Moved or Stationary touches, Ended, then two frames. It should also check that both return false when the object is missing, has no collider, or is seen by no TouchManager.